Two faults in the battery tool need fixing. On Perseus CPC systems with three battery slots, the state-test verdict can fail because of batteries 1 and 2, even though those slots are not state-tested there. Only battery 0 should decide. Separately, pack-supplier detection throws on short or empty manufacturer strings such as "333-", "33-" or "". These should fall back to PACK_SUPPLIER_MAX instead of aborting the run.

In the state-result check, the isPerseusCPC branch returns true only when j is 1 or 2. In every other case it falls through to the code that checks batteries 1 and 2 in turn, where the first failing one decides the error. With SystemBatterySupport at 3, a CPC system probably takes that fall-through. A TestResult of 0x90 on battery 1, which is Main's mark for invalid data, then fails the run even though battery 1 is never state-tested. Since batteries 1 and 2 are never state-tested on these systems, the CPC branch should return true unconditionally rather than depend on j. My test sets Product to 8375 in the WMI data, which I expect makes isPerseusCPC true; that still needs checking. It uses three slots, marks battery 1 with 0x90, expects RunStateTest to pass, and expects the log to say the state test is not supported on Battery Index: 2.

The pack-supplier parser calls Substring on fixed positions with no length check. An empty string fails at Substring(0, 1). "333-" passes the digit and dash checks, then fails at Substring(4, 1). "33-" passes the second format's checks up to Substring(3, 1) and fails there. I will put length guards first in each && chain: Length > 4 for the first format and Length > 3 for the second. Short strings then fall through as "not that format" and keep PACK_SUPPLIER_MAX. Any later branches of the parser still need a look for the same problem. The tests should cover "333-", "33-" and "" all mapping to PACK_SUPPLIER_MAX.